Several private backing fields in this UI data object have names that no longer match the public properties they serve. The field behind VisibilityLabelText is just called a label. The fields behind HighlightStepsWhereOccurrencesAreAddedOrRemovedCommand and SelectOccurrencesNotInBuildoutCommand still carry old fastener-added and fastener-removed names, and a doc comment exists only to explain the mismatch. The field behind IsOrphanedStepAssignmentsEnabled is misspelled. Readers have to map names in their heads, which invites mistakes. Each field should be named after its property and the explanatory comment dropped, with no change in behaviour.

Right now the class keeps several private fields whose names drift from the public surface. VisibilityLabelText reads and writes m_label. It still compares against the current value, assigns, and raises NotifyPropertyChanged with nameof(VisibilityLabelText). HighlightStepsWhereOccurrencesAreAddedOrRemovedCommand is backed by m_selectHighlightOccurrencesForFastenerAdded, and SelectOccurrencesNotInBuildoutCommand by m_selectHighlightOccurrencesForFastenerRemoved. IsOrphanedStepAssignmentsEnabled stores its value in m_isOrphanedStepAssingmentsEnabled, which is misspelled.

The problem is only one of names, but it costs effort. The two command fields are the worst case. Their names suggest a pairing, added versus removed, but the properties they back do unrelated jobs. That is why a summary comment sits above HighlightStepsWhereOccurrencesAreAddedOrRemovedCommand, spelling out which field goes with which property. A comment that exists only to excuse a name is a sign the name should change.

The fix is to rename each field to the m_ plus camel-case form of its property: m_visibilityLabelText, m_highlightStepsWhereOccurrencesAreAddedOrRemovedCommand, m_selectOccurrencesNotInBuildoutCommand and m_isOrphanedStepAssignmentsEnabled. That matches the convention the nearby fields already follow, such as m_resetViewCommand and m_makeVisibleInSequenceCommand. Once the names line up, the explanatory comment is useless, so I delete it rather than reword it.

I could turn these into auto-properties, at least for the two commands, since their accessors just pass through. I'm not doing that. Every other command in the class uses an explicit field, and changing the form of two of them would make them stand out in a different way. The VisibilityLabelText and IsOrphanedStepAssignmentsEnabled setters raise change notifications, so they need a backing field anyway. Renaming alone keeps the change small and easy to review.

Edge cases are limited because the fields are private. The public property names stay the same, and so do the nameof arguments passed to NotifyPropertyChanged. Bindings and callers therefore see nothing different. One thing I still need to check is whether anything reaches these fields by name through reflection or serialization. A persisted format or a test helper that reads private members by string would break silently. Such access is probably absent, but I'll search the project for the old names before finishing. Inside this file, I need to update every use of each field. For m_label and m_isOrphanedStepAssingmentsEnabled that means the comparison, the assignment and the return in the accessors, and the compiler will flag any I miss.

No new test is really needed for a private rename, but the existing behaviour is worth pinning down if it isn't covered already. Setting VisibilityLabelText to a new value should raise exactly one property-changed event, and setting it to the same value should raise none. IsOrphanedStepAssignmentsEnabled should behave the same way. A command assigned to either command property should come back as the same instance from that property, not from the other one.